The question-generator pane names its two number boxes, for how many questions to create and how many options or sub-questions each one gets, "tbQuestionQuality" and "tbQuestionOptionQuality". They hold counts, not quality, so the names mislead anyone reading the code and anyone driving the UI by control name, such as the UI tests. Please rename them to say "count" without changing how the pane behaves. Also, the progress update to the progress window goes out with a bare message number, and it should be clear in the code what that message is.

Today the generate handler reads tbQuestionQuality.Text as the total number of questions. It rejects a non-number, and it rejects any value above PerQuestionTypeTotalMax or at or below PerQuestionTypeTotalMin. For single-choice, multiple-choice and short-answer types it reads tbQuestionOptionQuality.Text as the option or sub-question count, and it checks the choice types against their inclusive min and max. The type-change handler shows or hides that second box and sets row 8 of tlpExamCreater to 36 or 0. None of this logic is wrong. The problem is that "Quality" is a misspelling of "Quantity", and "Count" is clearer still. Both boxes hold plain integers.

I'm renaming both fields to tbQuestionCount and tbQuestionOptionCount everywhere they are used. That covers every TryParse, every Focus call after a failed check, every Visible toggle in the type-change handler, the designer's construction lines, the tlpExamCreater.Controls.Add calls (keeping cells 2,2 and 2,8), the property block, and the field declarations. The designer block also sets the Name property to the old string. I'll change it together with the field so that the field name and the runtime Name match. I could change only the field and leave Name alone, or the reverse. Either choice leaves a mismatch that confuses the designer and whoever searches for the control later. Location, Size, TabIndex and the default texts "1" and "4" stay exactly as they are.

Changing the Name string is the part with reach outside this file. Anything that finds controls by name breaks quietly, not at compile time. The UI tests do this: the generate helper sets both boxes through Ui.Find, and ShortAnswerTakesItsSubQuestionCount finds the option-count box and asserts it is visible. Those lookups have to move to the new names. I also need to check the control's resource file and any other code that looks up controls by string, since a stale key there would probably go unnoticed.

In the progress-reporting method, TrafficMsg.SendMessage is called with the literal 200 as the message id. I'll send it as TrafficMsg.WM_PROGRESS so the meaning sits next to the call. The value has to stay 200, because the progress window matches on that id. Its WndProc probably compares against the same number, and I should point it at the same constant so the sender and receiver can't drift apart. SendMessage stays synchronous and the percent stays in wParam, so the worker still blocks until the window has handled the update.

While I'm tidying, the static id fields in the common settings class cast StageConfig.Stage, Grade and Course to AbstractAttribute before reading ID. Those properties probably expose ID directly, which makes the casts noise. Dropping them should not change the values. The fields are still read once at type initialization, as the comment there says.

For tests, the existing UI tests should keep passing once they use the new names, and that is the main thing to pin down. Generating single-choice questions with a count and option count of 4 still works. Choosing the short-answer type makes tbQuestionOptionCount visible and takes its value as the sub-question count. A test should also look up both new names and fail clearly if the control is missing. That way a future rename of the Name property shows up as a test failure and not as a null lookup deeper in the test.